Several finished structures animate wrongly in the client. The drum spins on the heavy generator instead of the processing plant. The crane moves on the command core instead of the assembly plant. Rollouts are shown for supplying structures rather than producing ones. These cues should match the structures that actually do the work, so players can read what each building is doing.

In the per-frame loop over finished remote structures, `Main` does three things among others. It calls `ShowRollouts` when `StructureCatalog.ActivityOf(kind)` is `Supplying`. It turns the "Drum" part for `StructureKind.HeavyGenerator`. It moves the "Crane" part for `StructureKind.CommandCore`. Those pairings no longer fit the catalog. `StructureModels.WorkLamps` is also dropping `Supplying` from its exclusion and now treats only `None` as the no-activity case. So the activity that carries rollouts is probably `Producing`. The placeholder drum and crane belong on `ProcessingPlant` and `AssemblyPlant`, and the crane comment should say "plant" rather than "port".

I am keeping the explicit kind checks rather than inventing a per-kind animation table. Only two kinds animate, and `_placement.Part` already returns null when a model lacks the part. I still need to look for any other `Supplying` or `HeavyGenerator` and `CommandCore` special cases in client code. A test should check three things: that a finished `ProcessingPlant` gets drum turning and an `AssemblyPlant` gets crane motion driven by `state.Busy`; that producing structures get rollouts; and that the generator and core stay still.